When the Enhetsregisteret role lookup throws, the web method keeps the previous call's result. A repeated call with the same org number then reports success from that stale data, or fails with a null reference if nothing was stored yet. A failed lookup should never leave a result that later calls treat as valid.

Right now, when `EnhetsregisteretService.HentRoller(orgNo)` throws, the catch only sets `IsInvocationSuccess` to false. `WebMethodResult` keeps whatever it held before, and the comment says so. The other branch handles a repeat call with the same number. It skips the service and reads `WebMethodResult.IsSuccess`. After a throw, that read either picks up an earlier, unrelated success or dereferences null if the first-ever call failed. The cause is that a failure does not reset the cached result.

I'll clear `WebMethodResult` to null in the catch and fix the comment to match. The reuse branch then has to handle null, so I'll make it report `IsInvocationSuccess` as false when the result is null. Callers that read `WebMethodResult` after a failure will now get null instead of stale data. That is probably the better behaviour, but their usage still needs a check.

Tests should cover three cases:
- A first call that throws, then a repeat call with the same number, reports failure with no exception.
- A successful call followed by a throwing call leaves the result null and not successful.
- A normal repeat after a success still reports success.